Saving a cash receipt through the sales ledger allocation API for a customer who trades in a foreign currency, such as US dollars, needs to work even when the receipt carries no explicit cheque currency. Today the sterling case has coverage, but nothing pins down the dollar case. I want a receipt of 40 with a trader cheque value of 50.8 to save with no errors, and the posted entry to show -40 outstanding, just as a sterling receipt does.

The existing tests save a cash item against the sterling account BRO001 using `api.Save(Batch("1200", cashItem))`. They then check that `ErrorList` is empty and that `Entry(receipt).DocumentOutstandingValue` is -40. None of them involves a customer whose currency differs from the base currency. That is the case where a cheque currency and a trader cheque value matter, and where a missing cheque currency is likely to cause trouble. I do not want to depend on a dollar account already being in the company data. So the test creates its own customer through `CustomerFactory.Factory.CreateNew()`, with a unique reference made by `ServerModule.Unique("U")` with spaces removed. It sets the customer's `Currency` to the `FinancialCurrencies` entry whose ISO code is USD, which is why the test needs the `Sage.Accounting.SystemManager` using.

The cash item sets `CashAmount` to 40 and `TraderChequeValue` to 50.8m. It deliberately leaves the cheque currency unset, because the missing currency is the scenario under test. It is saved through a fresh `ServerModule.Api<ISalesLedgerAllocationAPI>(container)` against bank 1200. The assertions match the sterling test: no errors, and an outstanding value of -40 in base terms. If the save fails on the unset currency, the server code probably needs to fall back to the customer's currency, and that still needs a look. The test pins down only the outcome: a clean save and the correct outstanding value.